Importing a Word document a second time fails as soon as a file with the same name is already in the project folder, and choosing the file that already sits there fails as well. Export has several faults. It leaves the source or target file open, most of all after an error. It mishandles sub-sections. It gives text-box paragraphs the wrong translations. It writes paragraph properties after the text, and copies them twice when a translation is blank. It can break when a paragraph has tags but no text runs. Re-import should just work, and the exported document should be valid and complete.

On import, the code copies the chosen file into the project folder with File.Copy without the overwrite flag. The comment itself says this throws when a file of that name is already there. Re-importing the same document, or refreshing it, is therefore impossible. Passing overwrite alone is not enough: if the user picks the copy that already lives in the project folder, source and destination are the same file, and copying a file onto itself fails. So I compare the two full paths, ignoring case because Windows paths are not case-sensitive, and copy only when they differ. Either way, fileName then points at the project copy, as it does now.

In export, the reader over the source XML is never closed after doc.Load. That probably keeps the copied file locked until the garbage collector runs. I close it as soon as the document is in memory. The XmlTextWriter on exportFileName is opened before the try block, and the catch returns without closing it. A failed export then leaves a half-written, locked output file, and the user cannot retry to the same path. I close the writer in the catch before returning. A using or finally block would be tidier, but the normal path already writes and probably closes further down, and I want to keep that flow as it is.

The node walk treats "wx:sect" as a container that is imported shallow, with descent into its children. "wx:sub-section" is the same kind of wrapper in Word XML, but it is not handled that way, so its paragraphs probably never reach the translation step. Adding it as a second case label on the same branch is enough.

The text-box case is subtle. The comment says the enclosing paragraph's GetParagraphText has already numbered the text-box paragraph, so the current code steps iNodesCnt and parID back by one. That only gives the right ID if exactly one increment happened and the ID directly follows the current counter. With several paragraphs in one text box, each would compute the same ID. Instead, I save iNodesCnt before the call and restore it, so the counter is unchanged whatever GetParagraphText did. I also record the enclosing paragraph's parID in a new field in both places where ordinary paragraphs are handled. Each text-box paragraph then takes the next number after that. I still need to confirm against the import-side numbering that text-box paragraphs are in fact numbered right after their host paragraph. A test should export a paragraph whose text box holds two or more paragraphs, and check that each gets its own translation.

In ProcessParagraphTranslationWithTags, non-run children such as w:pPr are appended to the new paragraph, and translated runs are added later. The properties should come first, so I prepend w:pPr instead. When the translation is blank, the code copies every child of the source paragraph again. The non-run children were already copied, so they end up duplicated. Copying only the collected run list avoids that. That list is probably the runs and hyperlinks gathered earlier in the method, but I still need to check this. The tag loop also indexes into that list, and it can fail when a paragraph has tags but no runs. I make the loop stop when the list is empty.

Tests should cover several cases:
- Importing the same file twice.
- Importing the file straight from the project folder.
- Exporting, and then deleting or re-exporting the output.
- A document with sub-sections.
- A paragraph with a blank translation, checking that w:pPr appears once and first.
- A tagged paragraph without runs.